The generated control code in the win controls and special controls namespaces declares its painter and chart-math locals with the bare type name VisualElement. That short name no longer reliably points at the base visual element type: another type with the same simple name is probably visible from these namespaces now, so the declarations are ambiguous or bind to the wrong type. The drawing routines must keep using the base library's visual element exactly as before. The code should build again with no change in rendering behaviour.

Many drawing methods in this file follow the same pattern. They take the global context, deep-copy their slot and text-style arguments, and declare a local called painter that starts as null. Next to it sit a RenderTarget paint buffer, an ElementLook and a FilledColorScheme. The painter is typed with the unqualified name VisualElement. The special controls code does the same thing with its chartMath and __loc_cd locals. All of these are meant to hold the base library's visual element, the one the painting helpers expect.

The trouble is name lookup. Inside PELTELOR.ElreVia.IntegratedVisu.__Generated.visuelemswincontrols, the compiler resolves VisualElement through the enclosing namespaces and the using directives. If a second VisualElement becomes reachable that way, the short name turns ambiguous and the build fails. Worse, it could bind to a type that compiles but is not the one the painting calls want. I have not pinned down exactly where the competing type comes from, but the fix on this side does not depend on that.

I will qualify each declaration as visuelembase.VisualElement. visuelembase is probably a sibling namespace under __Generated, so the partial qualification resolves through the enclosing namespace chain without spelling out the full path. That matches how the generated code already refers to things. One alternative is a file-level using alias that maps VisualElement to the base type. It is a smaller edit, but it hides the choice at the top of the file. It could also clash if some method in these files legitimately needs the other VisualElement. Another alternative is renaming the competing type, which would reach far beyond these controls. Qualifying at each declaration is explicit and local, and it leaves everything else alone.

Every declaration site needs the same treatment. In this file that means the painter local in each of the text, selection and cursor drawing methods. In the special controls files it means chartMath and both __loc_cd declarations. Other files not covered here probably carry the same pattern and need the same edit. The local declarations are not the only place the bare name can appear. Casts, "as" expressions, method parameters, return types and generic arguments that mention VisualElement would hit the same ambiguity. I still need to search the method bodies and signatures for those and qualify them consistently. Otherwise an assignment from a differently resolved expression into painter would fail to type-check.

Nothing else about these methods should change. The initial null values, the assignment of paintBuffer from Data.PaintBuffer, and the ElementLook, FilledColorScheme and TextStyle locals all stay as they are. The only thing that changes is how the type name is spelled. The type behind it is the same one these methods always meant to use, so runtime behaviour should not change at all.

For verification, the main check is that the whole generated assembly compiles cleanly with both VisualElement types visible, and without ambiguity errors. On top of that, a rendering test for a text field with selection and cursor, and for a chart-style special control, should produce the same output as before. That would show the painter still resolves to the base visual element and the drawing paths run unchanged.